The document-fiscal form hands each payment screen (cash, cheque, card and instalments) a payment direction taken from the operation combo box. It uses a sale/return pair of values with an accented identifier, while other fiscal forms each use their own differently named pair for the same idea. The payment-detail type is being consolidated into a single expense/revenue pair, and this form must move to it or stop compiling. Wanted outcome: operation index 0 is treated as an expense, any other index as revenue, and every payment screen opened here behaves as before otherwise.

Right now this form works out the direction in four places, and each time it does so in the same way: when `cboTipoOperacao.SelectedIndex == 0` it picks `TipoDetalhePagamento_DR.Devolução`, and otherwise `TipoDetalhePagamento_DR.Venda`. The four places are the `frmPagtoDinheiro` constructor, the `frmPagtoCheque` call, the `frmPagtoCartao` call that also takes `DF.Numero`, and the local `tipoPagto` that goes to the instalment screen. The other fiscal forms describe the same thing with other names: Entrada/Saida, the Pagar/Receber members, SAIDA/ENTRADA, Pagto/Recto and Devolucao/Normal. With that many names for one idea, nobody can tell whether the forms agree. The accented `Devolução` identifier is odd too.

So I'm moving every caller onto `Despesa` and `Receita`. Index 0 is the return-style operation, where money goes out, so it becomes `Despesa`, and every other index becomes `Receita`. I'm keeping each ternary exactly where it sits and only swapping the member names. I could pull the mapping into a shared helper, which would stop it drifting again, but that reaches into every form. A rename is the part I can check line by line. The rest stays as it is: `cboFinalidade.SelectedIndex == 3` as the flag, the Abort check that runs before ShowDialog in the cash flow, the permission prompt before the cheque screen, and the "DF." prefix on `numDoc`.

What I need to be careful about is whether the new members carry the same underlying values as the old ones. These values probably end up stored with payment details, and I still need to look at how the enum is defined and how the payment forms persist it before I trust that old records read back correctly. Once the old members are gone, every form that uses them has to be updated too, or the build fails. I should also check that each form keeps index 0 meaning the same direction. One card form currently sends index 0 to the `SAIDA` side and is now being given `Receita`, so its direction needs checking against the others.

For testing, I want to open each of the four payment paths from this form and confirm that index 0 delivers `Despesa` and any other index delivers `Receita`. I also want to confirm that the finance-generation flag and the instalment arguments reach the screens unchanged, and that a cash screen that aborts while it's being built still returns before the dialog is shown.